Exporting a grid to Excel should work the same wherever the app runs, including where file paths have no drive letter. Today, when the save-file route is chosen, a chosen path with no drive colon is taken as a cancel and the export stops. The build should also stop depending on the ChnCharInfo library, which this file no longer needs.

The export routine asks the user which way to go. On Yes it calls ExportExcel on a new DataToExcel. Otherwise it shows saveFileDialog1 and tests FileName.IndexOf(":") < 0 to spot a cancelled dialog. That test assumes a drive-letter path, which is Windows-only. I mean to test for Path.DirectorySeparatorChar instead, so the check means "no full path came back" on any platform. A cancelled dialog probably leaves FileName empty or without a directory, so it still returns early. A bare file name with no folder would also be treated as cancel, which I think is acceptable. The new path code in LoginHelper and BasicForm uses the same separator.

I'm also dropping the using for ChnCharInfo. Once it is gone, a bare DataToExcel might no longer resolve, or might be ambiguous, so I qualify it as Soldetia.CommonEx.DataToExcel. I still need to check whether anything else in this file used ChnCharInfo. A test should show that a cancelled dialog returns without writing, and that a full path on either style of file system goes on to the export.